When all pads are hidden, the cached root rect of the pad layout is not cleared, so the next layout reuses a stale size instead of measuring again. The later linking pass can also start from leftover values. Layout should re-measure after a reset and link pads consistently.

The comment on RootRect says an all-zero rect means "not yet measured" and that the setter only moves the position while keeping the cached size. In the branch that hides every pad and returns early, the code assigns default(Rect) through the RootRect property. Because of how the setter works, that probably zeroes only the position and leaves the old size cached, so the rect is never actually marked unmeasured. Assigning default(Rect) to _rootRect directly is the real reset. I don't want to change the setter to special-case a zero rect, because callers that set a zero position are probably relying on the size being kept. I'll reword the comment so it describes resetting the field, not assigning the property.

Further down, after the "padBase linkFace wrong" check, a foreach over dictionary runs using num3 and padBase2. Those locals probably still hold values from earlier in the method. I'll set num3 to 10 and padBase2 to mainGUI just before that loop so it always starts from a known baseline. A test should check two things. First, after the hide-all path, reading RootRect measures again and gives a fresh size. Second, the link result from that loop does not depend on what the earlier passes left in those variables.